The instruction-entry screens call the helper service and the transaction service through fields whose names, such as c972b9f9ffcb303e3f9b93829f59da46f and cd7c77f477042b040d2c7fa6619406b95, say nothing about what they hold. Reading the lost-focus and lookup handlers means working out each time which client a date check, CMID check or entry-date check goes to. I want these service clients to have clear names that match their role, used the same way in every form that shares them. Behaviour must stay exactly as it is: same calls, same arguments, same completion handlers.

In this file, the holding-date branch sets c34284b812542bbcc3ed1f9f87f07426c and c58b7006b13f6f39ad9fb68eae6b5e700. It then attaches _HelpersSrvClient_GetValidDateCompleted to GetValidDateCompleted on c972b9f9ffcb303e3f9b93829f59da46f and calls GetValidDateAsync. The CMID branch attaches Transaction_CheckCMIDDetailsCompleted and calls CheckCMIDDetailsAsync on cd7c77f477042b040d2c7fa6619406b95. For file type 4, the entry-date branch calls CheckInstructionEntryDateAsync on that same field. The handler names already say "_HelpersSrvClient" and "Transaction", so the opaque field names are the only unclear part. I will use _HelpersSrvClient for the helper client and Transac for the transaction client.

The fields are probably declared in a shared partial or base class. The same helper client is also used in the pledge form and in the ISIN/UCC/NSDL lookup code, so I have to rename the declaration once and update every reference together. Keeping the old names as aliases beside the new ones would leave two ways to reach one object. A local alias in each method would only hide the problem. A single rename is cleaner.

The main risk is event wiring. The pledge form attaches GetValidDateCompleted in its lost-focus code and removes it in _HelpersSrvClient_GetValidDateCompleted. Both the attach and the removal must refer to the same client instance after the rename, or a handler would be left attached. Because this is a straight rename of one field, the attach, call and detach sites all switch together. In this file the entry-date branch does not attach a handler, so its completion handler is probably attached elsewhere on this client, and I need to check that site too. Other files also move grid references to dgvISINView/dgvISIN, and a using for BelmeRa.Transactions.ISINDetails goes away, so the build has to be checked across all of them. A test should show that each lookup still reaches the same service with the same arguments, and that each completion handler runs as many times per reply as before.